The PISDK interop declarations, such as PointClasses and its sibling collection interfaces, give their COM type-library attributes as bare numeric casts like (short)0x10C0 and (short)1. Nobody can tell what these values mean without looking them up. They should be written with their named meanings, and the flag values the runtime sees must stay the same.

Right now PointClasses is marked with TypeLibType((short) 0x10C0), and its DispId -4 GetEnumerator is marked with TypeLibFunc((short)1). Both attribute types also take their flag enums. 0x10C0 breaks down as FDispatchable (0x1000), FNonExtensible (0x80) and FDual (0x40). The value 1 is FRestricted, which hides the enumerator slot from late-bound callers. I'll spell those out with TypeLibTypeFlags and TypeLibFuncFlags. I prefer that to keeping the literal with a comment, because the compiler then checks the names and the bits can't drift away from the explanation.

The same pattern appears in PointAttributes, LogMessages, PointValues, PointValueLists and PIBatches. The coclass wrappers use (short) 2, which is FCanCreate, and PointListClass uses ClassInterface((short) 0), which is ClassInterfaceType.None. I'll change those in the same pass so the project reads consistently, and I'll probably search the rest of it for leftover casts. The change must not alter the flag values, so nothing else should change: DispIds, member order and the exact custom-marshaler string all have to stay put. A reflection test should read TypeLibTypeAttribute.Value on these interfaces and confirm it is 0x10C0. It should also confirm TypeLibFuncAttribute.Value on GetEnumerator is 1.